The test helper that posts a page's form, the way a browser would, has two gaps. It always fetches the page fresh before posting, so a test cannot simulate a tab left open on an older rendering of the page, for example one carrying a stale antiforgery token or stale field values. It also only recognises a form by the form's own action. It does not find forms where a submit button's formaction sends the post to a particular handler. Tests need both, so they can exercise stale-tab posts and button-targeted handlers the way real browsers send them.

Right now PostFormAsync does a GET of the page, reads the __RequestVerificationToken out of the HTML, and asks FormAction for the address to post to. FormAction goes through each form with method="post". It takes the form's action attribute, or the page itself when the action is empty, and requires that address to have the same path as the page. The handler query value must match the requested handler, and every requested field must show up as a named input in the form body or as a query parameter of the address. A form counts only through its own action, which causes both gaps. The helper cannot post HTML it got earlier, because it always refetches. And when a page has one form whose submit buttons each carry a formaction pointing at different handlers, none of those handlers can be found, even though a browser posts to exactly those addresses.

For the stale-tab case I want to split the work. The part that parses the HTML and posts becomes a separate public method that accepts the html string the caller already has. PostFormAsync stays, but just fetches the page and passes the result to that method. Existing callers see no change, and a test can GET once, do something that changes server state, then post the old HTML. Adding a flag to PostFormAsync would be the other way, but a plain html parameter states the intent more clearly.

For formaction, I collect every formaction value in the form body, HTML-decoding each one the way action already is. Then I try candidates in order: the form's own address first, followed by each button's formaction. Every candidate goes through the same checks already in place for path, handler and fields. Putting the form's address first keeps today's results for forms that have no formaction buttons, or whose own action already matches. The field check still looks at inputs across the whole form body, which fits, since the button only alters where the post goes, not what is sent. An empty formaction="" would come through as an empty target. PathOf of that probably won't equal the page's path, so it gets skipped. That is worth checking, because a browser treats it as the document's address.

Tests need to cover three things. A page whose form only reaches a handler through a button's formaction must now resolve to that handler. A plain form must still resolve as it does today. And posting previously fetched HTML must send the token from that earlier HTML, not a freshly fetched one.